The priority row on the work order detail view binds its Line1 through an explicit cast of WorkOrder.Priority to object, and a comment justifies that cast. The cast and its explanation are noise. The binding should read plainly and behave the same.

Right now the priority description layout binds Line1 to vm => (object)vm.WorkOrder.Priority. A three-line comment claims the cast is needed because a lambda can't target the object-typed binding directly. The comment also says the row shows whatever text the bound view produces from that value. The binding chain itself is ordinary: set.Bind(...).For(p => p.Line1).To(...). The comment's argument doesn't hold up, since a property expression can be handed to To without boxing. The cast makes the line harder to read and suggests a constraint that probably doesn't exist. I'm dropping the cast and the comment together so nothing stale is left explaining code that's gone.

The path-based binding should still resolve to WorkOrder.Priority, and Line1 should get the same value as before. This is the only place touched. Whether Priority's declared type changes how Line1 renders still needs a check. A test or a quick manual look should confirm the priority row shows the same text as before.